Two local variables in the Slogger logger code have misleading names. The array of file lines used for line counting is called `info`, and the stack frame used for caller lookup is called `method`. Rename them so a reader sees at once what each holds. Behaviour must not change.

In the line-counting code, `File.ReadAllLines` with a UTF-8 encoding returns a string array, but the result is stored in a variable called `info`. Only its `Length` is used. In the caller-lookup code, a `System.Diagnostics.StackFrame(4, true)` is stored as `method`, even though it is a frame and not a method. Its `GetFileName` and `GetFileLineNumber` are read from it. Both names make the reader stop and check the type. I'll rename them to `lines` and `frame`.

These are locals used only inside their own blocks, so nothing outside has to change. The catch that yields 0, the frame depth of 4, and the null/0 results without debug symbols all stay as they are. I'm deliberately not fixing other odd names, such as the `lebel` parameter on `put`, because that touches the public signature. No new test is needed. Existing behaviour should simply still hold: the line count of a file, and filename and line from the frame.